The download handlers on the third-semester subject page keep the notes URL in a local variable named `File`. That name reads like a type or a downloaded file rather than an address, and it differs from the other subject pages. Naming should be consistent, with download behaviour unchanged.

Each tap handler on this page sets `BusyRow` visible, starts `activityIndicator`, shows the "Downloading..." toast, and then passes a hard-coded PDF URL to `DownloadFile`. The URL sits in a local called `File`. On the first-semester page, `DownloadFile` assigns a member named `File` from `manager.CreateDownloadFile(FileName)`. So this page probably has a similar member, and the local would hide it. Even if it does not, a reader could easily take `File` for the framework's file type.

I am renaming the local to `FileName` in both handlers. The second-semester page is getting the same name, which keeps the pages alike. A more descriptive name like `url` would also work; the first-semester page uses that. The rename only touches these two method scopes, and each handler's argument to `DownloadFile` is otherwise the same. A test should confirm that each tap still passes `dsc_Part1.pdf` or `dsc_Part2.pdf` respectively, and that the busy UI still shows.